Two behaviours of the studio runtime have no tests, so a regression in either would go unnoticed. When the analytics backend refuses a batch of events, those events should stay in the local store and be sent again on a later pass instead of being dropped. When the updater is asked to download an installer it has already downloaded and verified, it should return the existing file rather than fetch it again. Both matter because lost analytics and needless re-downloads are silent failures that users never report.

The existing tests cover analytics events being tracked, incidents being listed, and the updater downloading an installer whose bytes match. None of them covers the failure path where `IPublicApi.TrackEvents` returns false, and none calls `DownloadInstallerAsync` a second time. I want tests that pin the intended behaviour: a refused batch is neither deleted nor forgotten, and a good earlier download is kept.

For analytics I write a small fake `IPublicApi` that refuses only its first call. It uses an `Interlocked` counter for this and records the accepted event names in a `ConcurrentQueue`, because the processor sends from a background loop and not from the test thread. I store one event in a fresh `MixpanelDatabase`, then build the processor with a short interval so the retry comes quickly. I still need to check that this constructor overload with a `TimeSpan` exists. The test waits until the event name shows up as sent and until the database holds no entries. Together these prove that the event survived the refusal and was removed only after it was accepted. `StopListeningForNewMixpanelEvents` goes in a finally block so a failing wait does not leave the loop running.

For the updater I extend the existing download test. After checking the bytes, I clear `cdn.Files` so that any second fetch would fail. Then I assert that a second `DownloadInstallerAsync` returns the same path. This only holds if the updater checks the file it already has and skips the download. I need to look at how it decides that an earlier download is valid. The existing finally block still deletes the file.